Three ad paths misbehave. First, if the player asks for a rewarded ad while its preload is still loading, the ad can play twice or report a failure when it arrives. Both completed and closed should fire once each, with no failure event. Second, when an interstitial for one unit fails to load while another unit's interstitial is showing, the shown one never reports that it finished. Third, asking for a banner before one has loaded leaves it marked hidden, so it never appears. Each should behave as the player expects.

In the rewarded show path, when `_isRewardedPreloading` is set, the code logs, sets `_displayAdAfterPreloading` and returns. By that point `_rewardedAd` probably already has `OnRewardedLoaded` and `OnRewardedFailed` attached, so once the preload's ad arrives two loaded handlers run: the preloading one, `OnRewardedPreloadingFinished`, and the normal show handler. That explains the double play or the stray `OnRewardedFailedEvent`. I will detach `OnRewardedLoaded` and `OnRewardedFailed` in that branch and let the preloading handler own the display. Dropping `_displayAdAfterPreloading` and starting a fresh load would waste the preload already in progress, so I rule that out.

For interstitials, a failed load goes to `PreloadFreshInterstitial`. It calls `NullInterstitial`, which works on `_interstitialAd`, and that field is the ad being shown, not the ad that failed. So a "second" unit failing tears down the listeners of the "first" one on screen, and its finished callback never fires. I will point `_interstitialAd` at the failing ad just for the `NullInterstitial` call and then restore the one that was current. If the failing ad is itself the current one, I restore null. `NullInterstitial` probably also drops the entry from `_cachedInterstitials`, because a fresh `InterstitialAd` has to be re-added before `LoadInterstitial(id)` can find it. I still need to check that. When I re-add it I have to carry over the failed-load count, or the retry limit resets on every failure. So the cache's `Add` gains an optional count that defaults to zero, which keeps existing callers working.

A related problem: `ShowInterstitial` overwrites `_onInterstitialFinished`, the failed and opened callbacks, and `_interstitialAd` before it checks `_adDisplayed`. A call that the guard ignores still swaps out the callbacks of the ad on screen. I will move the guard to the top of the method.

For banners, `ShowBannerAdvert` with no `_bannerView` starts `LoadBanner` and returns without touching `_bannerHidden`. If the flag is still true, the banner stays hidden once it loads. I will set `_bannerHidden` false on that path. I will also set it true in the destroy/reset routine alongside `_bannerLoading` and `_bannerLoaded`, so a torn-down banner starts from a hidden state. I need to check that the load-finished handler respects the flag the way I expect.

I want tests for all three fixes. The rewarded test forces the preloading state through the private fields and subscribes the preloading handler. It then requests the ad and loads it, and should see exactly "completed" then "closed", no failures, no popups and no errors. The interstitial test preloads two units, shows the first, fires the second's load failure from the opened event, and expects exactly one finished event. The banner test builds `Adverts` with a null controller, calls `ShowBannerAdvert`, and asserts `IsBannerHidden()` is false.